When someone with a saved direct-deposit bank opens the Commissions payout settings again, the Country and State pickers do not show the bank's saved country and region. The State list also is not the list for that country, so a Canadian or South African bank does not display correctly. Switching such a user from direct deposit to check also leaves "Pay to the order of" empty, though a name is known. Reopening the screen should show the saved country and region with that country's regions. The check payee name should appear after switching.

The payout screen keeps the bank's country and state as codes, and the pickers receive them through `SelectedValue`. At present `FloatCustomLabelPicker` copies that value straight into `SelectedItem`. The items are country objects and `RegionsReply` objects, not strings, so a raw code like "CA" never matches an item and the picker shows nothing useful. Also, whenever `DirectDepositPropertyBool` really changes, the view model reloads countries and then calls `GetRegionsAsync("")`. That asks for the default region list, not the one for `BankCountry`. So even a correct selection would sit in the wrong list.

There is a timing problem as well. Assigning a new `ItemsSource` to a Xamarin picker clears its selection. A value applied before the items arrive, or while they are being replaced, is lost. I want the picker to look the value up again after new items land, and to do it later on the main thread, because the clearing happens after the property-changed handler has run. If `SelectedValue` is null, it should not re-select anything.

For the lookup, I give the picker one private helper. It picks the item equal to the value, or else the item whose text equals the value. If there is none, it falls back to the value itself, as before, so existing callers that bind real item objects keep working. For region codes to match, `RegionsReply` needs a `ToString` that returns `RegionCode`. The country items already render as their codes, since the tests choose them by `ToString()`. I could instead make the view model expose selected item objects rather than codes. But the codes are what get saved and loaded, and both pickers need the same code-to-item mapping, so handling it once in the control is smaller. In the view model, the region reload should pass `BankCountry` instead of an empty string.

The payee name is separate. `PayableToName` is a plain auto-property with no change notification, so the entry only ever shows what it held when the binding first read it. The name probably gets assigned after that, so the field stays empty. It needs a backing field and an `OnPropertyChanged("PayableToName")` in the setter.

Because the re-selection is deferred, tests have to wait for the pickers to settle before asserting. I'll add a helper that reads, from the shown page, the Country picker's selected text, the State picker's selected text, and the distinct country codes in the State list. That last part shows whether the region list belongs to the bank's country. I'll also split the navigation into Settings then Commissions into its own helper, so a test can leave the screen and come back.

The direct-deposit test should use a non-US bank, Canada and Ontario, so a default US list cannot pass by accident. After saving, it should pop the page, reopen payout, wait, and assert ("CA", "ON", "CA"). The test that opens an existing South African account should assert ("ZA", "GP", "ZA") before switching to check. After switching, it should assert that "Pay to the order of" shows "Thandi Nkosi" before typing over it.